In PolicyBtn_Click, the variable holding the Policy folder path is called DisablePass. The name says nothing about what it holds and misleads anyone reading the click handler. Give it a name that describes the directory, with no change in behaviour, as part of a wider pass that cleans up unclear names.

PolicyBtn_Click builds the application's Policy directory from AppDomain.CurrentDomain.BaseDirectory plus "Policy" and stores it in DisablePass. Separately it builds ReadmePath, the ReadMe.txt inside that folder. If the readme is missing, it shows an error and returns. Otherwise it starts explorer.exe with "/select," and the quoted readme path, and uses the Policy folder as WorkingDirectory. The name DisablePass has no link to any of this, and its meaning is unclear, so the only fix needed is a clearer name. I'm choosing PolicyDirectory.

This is a local rename with exactly two uses: the declaration and the WorkingDirectory assignment. Nothing outside the method is affected. I'm not reworking how the paths are built, for example with Path.Combine or by deriving ReadmePath from the directory, because that goes beyond a rename. The same naming cleanup is happening in other files. No new test is needed beyond confirming the button still opens Explorer with ReadMe.txt selected.